FindElementIDsWithDuplicateLabel declares a local variable, assigns the search result to it, and returns it on the next line. The extra step adds noise without adding meaning. Tidy the method so it reads more directly, with the same behaviour and results.

Right now FindElementIDsWithDuplicateLabel declares an HmIDCollection named duplicateElementIDs at the top. It then fills an int array with the Id of every domain element type from DomainDataSetType().DomainElementTypes(false). Next it assigns the result of casting DomainDataSet to IDomainDataSetSearch and calling GetElementIDsWithDuplicateLabels with ModelingElementType HydraulicElement, that array, and false. Finally it returns the variable. The variable is never read or changed between the assignment and the return, so it is only a pass-through.

I'll drop the declaration and return the call's result directly. The element-type loop, the cast and the arguments stay exactly as they are. I'm leaving the trailing blank line before the closing brace alone to keep this small. The return type and callers are unaffected, so nothing else needs to change. Any test would only need to confirm that the same collection of duplicate-label IDs still comes back for a dataset with known duplicates.